The XML reader mishandles some ordinary input. A comment spanning several lines followed by more markup on its closing line is cut in the wrong place. A self-closing tag written without a space, like `<a/>`, gets the wrong name. A newly opened element can inherit text left over from its parent. And when a file fails to parse, the file stays open. These should all be read correctly, and the file released on error.

When a comment runs over several lines, `value` holds the text built up across those lines, but the split after the closing "-->" uses `line.IndexOf("-->")`. That offset is taken in the current line only, so `lineAdjustment` and the trimmed `value` come out at the wrong positions whenever the comment began on an earlier line. Taking the index from `value`, the same string being cut and the one the surrounding check already tests, fixes it. A test should pin this down: `<!-- one` on one line, then `two --><a/>`, giving a comment value of "one\r\ntwo " followed by a sibling named "a".

That same test covers the second bug. In the branch where `tmpValue.EndsWith("/")`, the whole `tmpValue`, slash included, goes to `ParseStartElement`. With no space before the slash, the slash probably ends up in the name, so `<a/>` does not come out as "a". I strip the trailing character before parsing instead of changing `ParseStartElement`, because open tags also go through it.

In the open-tag branch, `content` is not cleared, so text gathered for the parent can leak into the child's value. I reset it to "" there. In the catch block, every error is wrapped in a `FileFormatException`, but `fileReader.Close()` only runs on the normal path. I close the reader before rethrowing and pass `this.filename` explicitly. Callers elsewhere that now catch parse failures of included files probably depend on the file being released.